Several local variable names in the menu and game scripts misdescribe what they hold. In the main menu's horizontal button layout, the spacing between buttons is called `mulX`, which reads like a multiplier. The names should say what each value means so the layout code is easier to read and maintain, with no change in behaviour.

In MainMenuScript, when `align` is 0, the code lays out the visible buttons in `listBtn` from left to right. It first adds up the BoxCollider widths into `totalX`, with a spacing of `mulX*ConfigManager.Instance.Mul` between buttons and none before the first. It then walks the list again, moving `xLeft` by half of each width, placing the button, and adding the other half plus the same spacing. The value 10f is a fixed gap in layout units that gets scaled by `Mul`, so calling it `mulX` hides its purpose. Renaming it `gap` fixes that and matches the same rename in EndScoreScript's centring code, where `dt` becomes `gap`.

This is only a rename, so the value, the `first` handling and the arithmetic all stay the same. I just need to change every use inside this block. No tests are expected beyond checking that it compiles and the menu lays out the same as before.